The typed-command host can only reach GUI states that something in the game enters through taps, drags or keys, or the one chosen at start with --state. Some states, such as Credits, are entered by nothing in the scenes. So once a session is running there is no way to move to them. Users want a typed command that sends the GUI to a named state mid-session, listed with the other commands.

Today the host reads one command per line and dispatches on the first word: tap, tapxy, drag, key, wait, pause, look and quit. Anything else prints the list of known commands. The only way to pick a GUI state is the --state start option, which sets main_beta's initial state. A state like Credits that no scene ever enters therefore can't be reached later in a session without restarting. I'll give the session a State method that finds the GUIManager and looks up its StateGUI-prefixed field by name. It changes the FSM's state the way the game's own code does, then runs a frame. The host side only needs a "state" case that passes the argument through, plus the updated help text and the summary comment.

A bad or missing name, or no GUIManager or FSM, makes State throw ArgumentException. The existing catch already handles that type, so the loop keeps going instead of crashing. A test should check that "state Credits" lands in Credits, as look shows. It should also check that an unknown name reports an error and the host stays alive.